Tidy a few spots in the Inpaint console code that are noisier than they need to be. The image-size scaling computation casts widths and heights to double even though the numerator is already a double literal. The progress output wraps a single value in a format string for no reason. The final timing line goes through a throwaway local. Output and behaviour must stay identical.

In OpenArgbImage, when either dimension exceeds 8000, the scale is 8000d divided by the larger dimension, and each int dimension is explicitly cast to double. Because 8000d is already a double, C# promotes the int divisor on its own, so the casts add nothing. Integer division cannot creep in, and the result is unchanged. The progress callback prints String.Format("{0}", progress). Console.WriteLine has overloads that take a value directly and turn it into text, so passing progress gives the same line. After sw.Stop(), the elapsed time is stored in a local used only once, so reading sw.ElapsedMilliseconds inside the format call is equivalent.

I'm keeping String.Format for the "Done in {0}ms" message instead of switching to string interpolation. That keeps the style in line with the rest of the file and keeps the change small. Nothing else needs to change. A check should confirm that output is byte-for-byte the same: the same progress numbers, the same "Done in …ms" text, and an oversized image still scaled to the same target size.